In the title screen's language toggle button, the local that holds the language to switch to is named `temp`, which says nothing about its role. Give it a descriptive name so the toggle logic reads clearly, with the button's behavior left exactly as it is now.

This block in TitleManager checks whether LanguageManager.Instance.inLanguage is Japanese. If it is, it labels the button with the English-switch string and stores SystemLanguage.English. Otherwise it uses the Japanese-switch string and SystemLanguage.Japanese. When the button is clicked, it calls SetLanguage with the stored value and reloads the "Title" scene. The variable `temp` is really the language the user is switching to, but the name hides that, so a reader has to trace both branches to work it out.

I'm renaming it to `nextLanguage` at its declaration, its two assignments and its use in SetLanguage. I considered inlining the choice into the click handler, but the label and the target language are decided together in one branch, so keeping a named local reads better. The variable is local to this method, so nothing else has to change. Behavior stays the same, so the only checks needed are that the project compiles and the toggle still switches languages both ways.